The brief-bill control paints with mismatched colours. After construction, brush, pen and colour follow the default White theme, but the theme object that supplies hover colours is fixed to Black. I want every visual element to follow the same theme so the control looks consistent.

In the constructor, SetInit runs with the default White theme and sets up brush, pen and colour. Then themeInfo is replaced with a new UCBriefBillTheme built from ThemeColorEnum.Black. The existing comment already admits the problem: only themeInfo changes, and the other values stay White until ThemeColor is set. So a freshly built control mixes White drawing state with Black theme info, including the hover colours. The simplest fix is to build themeInfo from the same themeColor field that SetInit probably reads. That way the two always agree, whatever the default is.

I could instead assign ThemeColor = Black through the property setter. That would change the visible default, though, and I only want consistency. Setting ThemeColor later still has to rebuild themeInfo and the other values together, and the setter should get a look to confirm it does. A test should construct the control and check that themeInfo's colours match the default theme. It should then change ThemeColor and check that all values still agree.